The schedule item class for a project's plan can't be stored in the local SQLite database. It has no primary key, keeps its days as strings, and requires a parent id even for top-level rows. Plan items should persist locally like the other entities and be ordered and queried reliably.

Right now PlanItem is a plain bag of properties. StartDay and EndDay are strings, ParentItemId is a non-nullable Guid, and there is no Id or sort field. Nothing marks it for SQLite, so it can't be a table with a key. The sibling plan and SmartPath classes are getting the same treatment: a [PrimaryKey] Guid Id and the shared interfaces. I'll make PlanItem implement IKeyEntity and IActiveEntity, which fits because it already has IsActive and no IsDeleted.

I'm making ParentItemId nullable so root groups don't need a fake empty Guid. I'm adding SortOrder because row order in a schedule is meaningful and can't be inferred. The days become nullable DateTime, since a group may have no dates. I'll document the end as exclusive, the day after the last day, and a milestone as using only StartDay. Callers that parse or format the old strings probably need a look. A test should round-trip an item with a null parent and null dates through SQLite.